The grade filter buttons in the person list dialog set the level using bare numbers (5 down to 1) for SS, S, A, B and C. This is hard to read and can drift from the grade enum. The filter should use the named grades so the mapping is obvious and stays correct.

Right now the button handler in CPersonListDlg sets m_Level to literal integers for cases 6 through 10, then calls FindListData. The comment says these buttons map to grades SS down to C, so the assignments are 5, 4, 3, 2 and 1. Nothing in the handler ties those numbers to the grade definitions. A reader has to trust the comment. If the LEVEL enum's values ever change, the filter would quietly select the wrong grade.

I'll assign m_Level from LEVEL.SS, LEVEL.S, LEVEL.A, LEVEL.B and LEVEL.C with an int cast, since m_Level is compared as an int. I could just add comments next to each number, but that still leaves the hard-coded values to drift. This is only a behavior-preserving change if those enum members really equal 5 to 1, and I still need to check the enum's declaration. A test should pin down that each button sets m_Level to the matching LEVEL value before FindListData runs.